In the SSH downloader, the field and constructor parameters that hold the SshConnection are called "client". The object underneath, though, is the connection wrapper, and the actual SSH client is reached through its SshClient property. As a result the code reads as `_client.SshClient`, which makes a reader wonder whether there are two clients. The naming should match what is held, so the downloader reads clearly next to the connection type it depends on. This is a pure rename. Downloading, cancellation, timeout and cleanup behaviour must stay exactly the same.

The downloader keeps a read-only SshConnection in a field named `_client`. All three constructors take it as a parameter named `client` and assign it. Every place that touches SSH goes one level deeper through `_client.SshClient`. That covers the connectivity checks at the start of DownloadAsync and the string-download path, CreateCommand for the source command, the encoding lookup used to build `_decoder`, the wait loop that sleeps while not done, the "Waiting for Data..." polling loops, and the guard before `status.Command.CancelAsync()` in cleanup. The type is a connection wrapper, not a client, and the doubled noun in `_client.SshClient` is the confusion I want to remove.

I am renaming the field to `_connection` and the constructor parameters to `connection`. I considered storing the inner SshClient directly in the field. I decided against it because the wrapper may carry state or lifetime handling the downloader should not bypass, and because the connectivity checks repeatedly read `SshClient.IsConnected` at call time. A cached reference could go stale if the wrapper ever replaces its client. Keeping the wrapper and only fixing the name avoids that question entirely.

The constructor parameter rename is the part that can leak outside this file. In C#, callers that use named arguments such as `client: conn` would stop compiling. I probably need to search the project for calls to SshDownloader with named arguments. Positional callers are unaffected. The field is private, so nothing else can reference it. Inside the class I have to update every use, including the ones inside compound loop conditions alongside `_canceltoken` and `status.CommandAsyncResult.IsCompleted`. Missing one would be a compile error rather than a silent bug, which is reassuring.

On edge cases, I need to make sure no local variable or lambda parameter named `connection` already exists in these methods and would shadow or collide with the new field name. With the underscore prefix a collision is unlikely. I will still skim the methods that build commands and the cleanup path. The order of checks in the loops and in the cleanup guard must stay as it is, since the behaviour must stay exactly the same. The comments about the command starting only after the destination opens, and about StringWriter feeding stringvalue, stay accurate and need no edit.

Nothing else in the file changes. Buffersize, the dispatcher timer, the stopwatch, and the FileSize handling in each constructor remain as they are. No logging text mentions the old name, so the log output stays identical.

Since behaviour is unchanged, a test only needs to confirm the rename did not alter wiring. Constructing with each of the three overloads should still leave FileSize null for the first two and equal to the passed value for the third. A download attempted on a disconnected connection should still report the "Client not connected" SshException. If the project has existing downloader tests, running them unchanged is the main check. I would also compile the whole solution to catch any named-argument callers.